In the firmware upgrade handler, the process object for the second fastboot reboot is called processRebooot, and its start info is called startRebooootInfo. Beside processReboot, these misspelled names are easy to confuse, and the extra letters carry no meaning. Readers can't tell at a glance which reboot is being waited on before the success message appears. Give the second reboot clear names so the reboot sequence reads plainly. The upgrade's behaviour must not change.

Right now the upgrade sequence builds a processReboot and, near the end, a second fastboot "reboot" process. The comment says the first reboot is started without waiting and the second follows one second later. The code then waits on that second process with WaitForExit inside Task.Run and checks its ExitCode to decide whether to show the success message. That second process is named processRebooot, and its ProcessStartInfo is startRebooootInfo. The only thing setting them apart from processReboot is a run of repeated o's, and that invites mistakes such as waiting on the wrong reboot.

I'll rename them to processSecondReboot and startSecondRebootInfo. The names then state their place in the sequence, which matches what the comment already describes. I'm not renaming processReboot to something like "first" reboot. That would touch more lines, and it isn't needed to remove the confusion. Every use has to change together: the declaration, the StartInfo assignment, CreateNoWindow, UseShellExecute, Start, WaitForExit and ExitCode. Since no other file changes, I'll also check the project for any remaining reference to the old names. Behaviour stays the same, including the progress bar and tip label being hidden before the wait. So a build plus a manual upgrade run that still shows the success message on exit code 0 is enough to confirm it.